There is no regression coverage for two pause-related driver actions in a custom rally stage: repairing a punctured tyre by holding the repair key, and the automatic recovery of a car that is stuck off the ground. Both should keep working. Holding repair should use the one spare and show the time penalty on the HUD. A stranded car should be put back on the road by itself.

The existing pause tests already build a custom rally, move to the underway state, and check the player's position and the stage timer after a pause. I want one more test in the same style. It drives to 100 on the stage, punctures the rear right wheel with DoTirePuncture, and holds T for 70 frames. After 150 frames overall it checks three things: the wheel's tirePuncture flag is cleared, GetNumSpareTires reports zero (so a spare really was used), and the HUD text at HUD/Warnings/ResetCar/Text reads "+ 15s".

For the stuck-car half, I shift the car sideways by 5 and clear onGroundDown on the front left wheel and on the repaired rear right wheel. That should look like a car off the ground with no way to move. After eight seconds of frames I expect the car at exactly (0, 1, 100), which is the track point it reached. Exact equality seems fair, since the earlier pause test asserts an exact position in the same way. Using a single scenario keeps the setup cost down, and it also checks that a repair just before does not break the recovery.